When a boat is driven into deep water, it sinks the way a swimming character does instead of coming up to the surface. A boat should rise to the water's surface and ride there while it drives. Otherwise boats are useless on anything but shallow water.

Right now, when the motor is swimming and neither flying nor elevating, it takes the ordinary swimming branch. That branch is built around sinkSpeed and swimUpSpeed for creatures, so a boat motor over deep water behaves like a swimmer and drifts down instead of staying at the surface. I want a per-motor setting on the swimming parameters, off by default, so existing swimmers keep their behaviour. The boat's construction turns it on. I'll use that setting rather than special-casing BoatMotor inside CharacterMotor.

When the setting is on and the motor is swimming, vertical velocity is swimUpSpeed while underwater and zero otherwise. The boat rises until it is no longer submerged and then holds its height. Flying and elevate input still take priority, because they are checked first. The boat test should place water several blocks deep, drive forward for a while, and check that the boat both advances and ends in the top block of the water.